Several scripts each define a coroutine named Carutine, and each one does a different job. In the menu it only ends the swipe lock after a delay, but the name says nothing about that. Readers have to open the body to learn what each one does. The coroutine should have a name that says what it does, so the page-swipe code is easier to follow and maintain.

In the menu, the page-turn handlers set the swipe flag, change Packs, and call StartCoroutine(Carutine(0.5f)). Carutine's summary says it ends the swipe lock after waitTime. Carutine is also the name used for unrelated coroutines in the controller, the ball triggers and the cube cleanup. That shared, meaningless name is the whole problem. I'll rename the menu's coroutine to EndSwipeLock. I prefer a rename to just adding more comments, because the call sites then explain themselves. Behaviour stays the same: the same 0.5 f delay and the same body.

I also need to update the comment in the touch handling that says the swipe flag blocks another page turn "until Carutine clears it". The rename has to reach both StartCoroutine call sites, the one next to Packs++ and the one next to Packs--. The other scripts get their own descriptive names in the same pass. Because each is a private method in its own class, they don't clash. A rename like this only needs a check that it compiles and that swiping still unlocks after half a second. It should also be confirmed that no StartCoroutine call anywhere uses the old name as a string.